Merging two Spartan files can fail silently. Any error during the merge is logged and dropped, so the caller may get back a result with no "Result" entry at all, and a half-written merged file can be left on disk. Errors while writing individual sections are also dropped, so a broken output can be reported as fine. If one input has no session log, the merge fails when it should not. Time-weighted levels become NaN when both counts are zero. Every failure should come back as a false "Result" with the error text, and no partial file should be left behind.

Today MergeFiles wraps the whole merge in one try and its catch only calls ToFullExceptionString. Nothing is rethrown and nothing is written into result, so on failure the caller gets whatever keys were set before the throw. Often that means no "Result" at all. Whatever was already written to mergeFile stays on disk. The comment near RecordList[0] admits this: an empty RecordList throws and the error disappears. I want the catch to set result["Result"] to false, put e.Message under a "Message" key, and delete mergeFile if it exists. mergeFile has to be declared before the try for the catch to reach it. I also need to check that the output stream is already closed when the catch runs, because a file still held open would make the delete throw inside the catch.

That fix only covers failures that reach MergeFiles. The section writers, such as the overall-data writer, the session log writer and the others further down, each have their own catch that logs and carries on. A failed section write today leaves a corrupt file that is reported as success. Adding a bare throw after each ToFullExceptionString keeps the logging and passes the original exception and stack trace up to the top-level catch. I could have made each writer return a status flag instead, but that would mean threading flags through every await in MergeFiles. Rethrowing into the single handler is simpler.

The session log writer has a separate bug. It runs when either input has a session log. For an input whose manifest length is zero, it subtracts the file header, block header and footer sizes anyway, which gives a negative size. EnsureSectionInFile rejects that by throwing. A merge where only one side has a session log should simply use an empty payload from the missing side. So the size becomes zero when the length is not positive. I still need to check that EnsureSectionInFile accepts a size of zero at the computed offset, since the start offset of an absent entry may be meaningless. I also need to check that the copy loop handles zero bytes without reading anything.

In the TWA merge, the level is a count-weighted sum divided by the merged count. When both counts are zero this is 0/0 and gives NaN, which then gets written into the file. A level of 0 fits an empty bin, so I guard the division on the merged count being zero. The time field is already derived from count times OverallUpdateTime, so it comes out as zero in that case as well.

The merged record is built without MetaRec. Probably something later reads it or writes it, and a null there would be one of the failures now being swallowed. I'll initialize it with an empty SpartanMetaRecord, which needs the MetaData using directive. I should confirm that an empty meta record serializes cleanly. The comments about the swallowed exception and the negative session log size also need rewording to match the new behavior.

Tests should cover these cases. An input with an empty RecordList should give "Result" false, a non-empty "Message", and no file at mergeFile. A forced failure inside one section writer should reach the caller the same way, with the file removed. A pair of inputs where only one has a session log should merge successfully, and its session log payload should equal the non-empty input's payload. TWA bins with zero counts in both inputs should produce a level of exactly 0 and never NaN. A bin with 80 over 100 counts and 90 over 300 counts should still give 87.5.